A room hosted in Vampire mode by a premium player does not show up for others browsing with the default filter. Its advertised mode can also revert after the host changes another option, such as max players. In the settings panel, the game mode arrows cycle the opposite way to what they point. Vampire rooms should be listed, keep their mode, and the arrows should match their direction.

The default filter list has the nine older modes but not "Vampire". This is true both in the list's initial setup and in the reset that clears and rebuilds it. A Vampire session is therefore filtered out for anyone who has never ticked it, so I add it to both places and fix the "nine modes" comment. When any room option changes, SetGameMode publishes the "GameMode" property from gameModes[_currentGameModeIndex]. That index probably does not follow the mode picked on the host screen, so a max-players change can overwrite Vampire with some other mode. Reading NetworkGameManager.Instance.currentGameMode instead publishes the mode that is actually running.

The panel's left button passes "right" and the right button passes "left". I wire each to its own direction and drop the comment about swapping. The test should cover the whole path. A premium host picks Vampire by going left from the first mode, which wraps to the last. A second player resets the filter to default and must see the room. After max players is set to 7, the session must show "1/7" and still record Vampire. Finally, the right arrow must advance forward, wrapping from Vampire to "Death Race".